Once a transformation on an analysis object has run with ranges or non-whole-curve limits, LimitsActive stays true for every later run on the same instance, even runs that give no ranges or limits. Later results are then wrongly treated as limited. LimitsActive should reflect only the current run, so reusing a transformation instance gives correct results.

Right now the range-and-limits Transform overload sets LimitsActive to true when ranges are non-null or limits are non-null and not WholeCurve. Nothing ever sets it back to false, as the existing comment admits. So on a reused instance the flag stays true after the first limited call. DoTransform already resets AdditionalTextForResultsLog at the start of each run so a previous run never leaks into the result. LimitsActive needs the same treatment.

I reset LimitsActive to false at the top of that Transform overload, before the ranges/limits check, so each call recomputes it. I also reset it at the start of both DoTransform overloads, next to the AdditionalTextForResultsLog reset. Those paths may reach Transform overloads that never touch the flag, probably subclass or dialog paths, and a stale value must not carry into the TransformationResult built there. I update the comment to describe the new behaviour. A test should call Transform twice on one instance: first with non-WholeCurve limits, confirming LimitsActive is true, then with null ranges and null limits, confirming it is false. It should also cover limits with WholeCurve set, which should leave the flag false.